Three lifecycle behaviours of DynamicThreadPool have no tests. First, after Pause the pool should report it is stopped, and work queued later should still run. Second, if workers sit idle while AutoStop is off, turning AutoStop on should let them stop so the pool can be waited on. Third, once a pool has stopped itself because it ran out of work, new work should restart it and finish. Writers and scanners depend on these, so a regression would show up as hangs or dropped work.

The pool is used by several subsystems, for example the database writer and the asset scanner. Its public surface includes AutoStop, QueueUserWorkItem, Pause, IsStarted and WaitOne with a timeout. The existing tests in this class cover things like the name being required, but not what happens across stop and start transitions. Those transitions are where thread pools usually go wrong: a worker parked on a wait handle that never sees a flag change, a Pause that blocks forever, or a queue that accepts an item while no worker is alive to take it. I am not changing the pool itself. I want these contracts written down as tests, and any failure they expose would then be fixed separately.

Every wait in these tests has to be bounded, because a broken pool must fail the test rather than hang the whole run. I use ManualResetEvent.WaitOne and pool.WaitOne with a ten-second timeout and assert the result. I call Pause on a background thread and Join it with a timeout, since Pause probably blocks until workers drain. Doing that also pins down that Pause returns at all. Afterwards IsStarted must be false, and a freshly queued item must still run.

For the AutoStop case I keep AutoStop off, run one item, and sleep briefly so the worker is probably idle and waiting before I turn AutoStop on. The sleep is what makes the test exercise an idle worker noticing the change, rather than a busy worker that simply checks the flag when it finishes. pool.WaitOne then has to succeed. For self-stop followed by restart, I let the default pool finish one item and WaitOne, then queue a second item and wait again. I count the items with Interlocked.Increment and expect exactly two, so a lost or duplicated item fails the test.